If the app's saved login data still marks a user as signed in but no longer holds the pilot id, starting the app again should not break or open a pilot's screens with nothing to load. It should fall back to the login page so the user can sign in again.

On startup the app probably decides where to go from the saved application properties. When they say a user is logged in, it probably moves on to the pilot screens and reads "pilotId" from the store. If that key is gone, that read probably fails or yields null, and the following service calls have no pilot to ask about. The fix I want is to treat a saved login without its "pilotId" as no login at all and route to NewLoginPage. The startup code itself is in another file. I still need to check that it does not also read "isAdmin" or other keys in a way that skips this check.

For the test, I log Amy in on the shared service and close that phone, keeping its data directory. I read PropertyStore.forms with a DataContractSerializer for Dictionary<string, object>, drop only "pilotId", and write the file back with the same serializer so every other saved key stays. Then I start a new Phone on that directory and assert that its page is NewLoginPage. Editing the real store file, rather than adding a test hook, checks the same data the app reads on startup.